The point-of-care spreadsheet import is out of step with the shared domain model. It still uses the old names for languages, channel types and record states, the old id/version property names on the saved point of care, and its own request type instead of the import request the service import now uses. As a result it probably no longer builds. Bring it in line so both imports run from the same request shape. Imported records should still move from Draft all the way to the final approved state, and their texts should be stored under the same language codes the public search reads.

The private ImportAsync method in the import service takes a UserRequester, a string id and the project start date. It reads the worksheet row by row and creates or updates each point of care with Portuguese and English text entries. It then pushes the record through a chain of state checks. The checks fall through, so a Draft record is submitted, sent for approval and published, and a record already further along picks up from where it is. Each step calls pointOfCareService.ChangeStateAsync. The publish step retries with OverrideDuplicate when a duplicate is reported.

The domain layer has moved underneath this code. The enums are now singular: RecordStateTypeEnum and ChannelTypeEnum. LanguagesEnum members are the codes pt and en, which matches the new search service. That service validates model.Lang with Enum.IsDefined and filters texts by Language == model.Lang. The result of creating or updating a point of care now exposes PkPointOfCareId and PkPointOfCareVersion. The sibling service import has already switched its Process entry point to ImportModel from Domain.Models.Imports, with a string id. This file should accept the same model so the caller can hand one request type to either import. I'm keeping the existing method and adjusting names. A wider rewrite is not needed because the row handling and state flow are still correct.

The state mapping is the part that needs care. The old chain was Draft, Submitted, Approval, Published. In RecordStateTypeEnum the middle state is PendingApproval, and the final state is Approved. The search service treats Approved as the published, visible state, since it filters on FkRecordStateTypeId == Approved. So Approval maps to PendingApproval, and both publish calls map to Approved, including the OverrideDuplicate retry. The in-memory bump of poacResult.RecordStateTypeId after each successful step must use the same new values. If it doesn't, the next if stops matching and a Draft record stalls halfway. The ordering and the continue-on-failure behaviour stay as they are.

The language change matters beyond compiling. Texts are written with LanguagesEnum.X.ToString(), so the stored value becomes "pt" and "en" instead of the full names. That is what the search projection looks up. Existing rows stored under the old strings would not be found by it. Whether those need migrating is a separate question I should check, not something this method handles.

Beyond that, the tutelage usings (entities, interfaces, models and settings) are no longer referenced here, so they go. The Domain.Models.Imports namespace comes in for the request type. Callers of ImportAsync must pass the new model, so the entry point that dispatches imports needs a look. I also need to confirm that ImportModel carries UserIdentity, which this method reads in several places.

A test should feed a small worksheet with one new point of care and check three things. The created texts carry "pt" and "en". The parent IdVersion is taken from PkPointOfCareId and PkPointOfCareVersion. The record ends in Approved after passing through Submitted and PendingApproval. A second case should start from a record already in PendingApproval and assert that only the final transition is requested. A third should make the publish step report a duplicate and check that the retry also targets Approved.